Slot reel replacements are undone and applied for the wrong mark type. When a slot applies a replacement set (low, medium or high) for a given mark type and later goes back to the original reels, the restore uses whatever mark type happens to come first in that set's dictionary. It does not use the one that was actually applied, so reels are left altered. Separately, the low-tier expiry path picks its mark type from the high set. Replacements should restore exactly what was applied, and each tier should use its own marks.

Today changeExtraHigh, changeExtraMedium and changeExtraLow each apply the ReplaceInfo for the mark type passed in and record only the tier in currentReplace. changeExtraOriginal then reverts by taking the first key of the matching dictionary through an enumerator, so it only restores correctly when the applied type happens to be first. Once a set holds both wild and bonus, applying bonus and then reverting undoes the wild replacement instead, and reel 1 keeps the bonus. In UISlotController's low branch of the expiry check, the loop that chooses first_key iterates replace_info_high rather than replace_info_low. That looks like a copy slip, and the wrong mark type goes in whenever the two sets' first keys differ.

The fix is to remember the mark type alongside the tier in a private field set by changeExtraHigh, changeExtraMedium and changeExtraLow, and to look that key up in changeExtraOriginal. I'd rather not re-derive the key from the dictionaries at revert time, because a dictionary can hold more than one type and there is no reliable ordering to lean on. The ContainsKey guards stay, so reverting when nothing matching was applied remains a no-op. In the controller I only swap the dictionary the low branch iterates over.

For tests, the existing revert test should also apply a bonus replacement at position 2 of reel 1 from the high set. It should check that the bonus lands there, then check that changeExtraOriginal restores reel 1 exactly. The expiry test should set replace_info_high to a bonus-only set and backdate first_enter by three days. It then invokes CheckChangeExpire through reflection and asserts that reel 1's wilds match the low set's result. That pins down that the low tier no longer follows the high set's keys.